The firmware update panel names its completion handler with a typo, "FinsihProgress". The same kind of misspelling turns up in local variables elsewhere in the UI code, such as "mnuBehaviuor" and "liknkedType". These names make the code harder to search and read and look careless. The identifiers should be spelled correctly, and how the panel and menus behave must stay exactly as it is.

In MOXIFWUpdatePanel, the private method FinsihProgress(bool bOK) clears bUpdating and stores the result in bUpdateOK. It is called from the status-polling code in two paths. In the single-device path it is called with true when iStatus equals FW_FINISH and with false when iStatus is negative. In the two-part path it is called with true when both iStatusUpper and iStatusBody equal iFinishValue, and with false when either of them is negative. I am renaming it to FinishProgress and updating every call site in the file. A wrapper or alias that keeps the old name would only keep the typo around. The method is private, so other classes probably cannot reference it, though a quick search of the whole project, including any string-based lookups, is still worth doing.

The companion fixes are purely local: mnuBehaviuor becomes menuBehaviour in MOXIUIManager, and liknkedType becomes linkedType in the SYVEVO menu code. Each variable stays inside one block, so renaming it is contained. None of these edits changes any condition or progress-bar value. A successful compile is the main check. A quick test run of a firmware update should still show the fill reaching 1 on success and resetting to 0 on failure.